When a mobile shelving unit is reorganised, the warehouse bin locations attached to one carriage can't be moved to another carriage. Today they stay linked to the old carriage and have to be reassigned by hand. We need a way to hand all bins of one carriage over to another, so stock locations stay correct when carriages are retired or merged.

The storage-unit test already creates a unit with two lines in RMS_StorageUnitLines and checks the existence lookup on the unit. Nothing yet touches WMS_BinLocation, whose RMS_CarriageID column links a bin to a carriage line. So relinking bins is a missing operation on clsRMS_StorageUnitLines, not a bug in existing code. I plan a shared MoveBinLocations(fromID, toID, connection) that returns a Boolean, in the same style as the other connection-taking helpers. It will be one parameterised UPDATE of RMS_CarriageID from the source ID to the target ID, not a per-bin loop, so the handover happens in one statement.

Edge cases to probably handle: source and target being the same ID, and a carriage with no bins. The second should likely still return True. Whether the target must belong to the same unit needs a check against how callers use it. The test reads every line ID in RMS_StorageUnitLines ordered by CarriageNo and inserts a bin on the first carriage. It then calls the move, asserts it returns True, and asserts the bin's RMS_CarriageID now equals the second carriage. The message history must stay empty.